On a movie's details view, an actor's sex is shown wrongly. An actor entered as Female in the add form shows up as Male, because the stored gender id is read as any nonzero value meaning Male. The details view should show each actor with the sex picked in the form: 1 as Male and 2 as Female. A test should cover actors and the producer together.

SaveActor stores the form's gender id unchanged in tblActor.Sex. GetActorDetails then reads it back with Convert.ToBoolean(item.Sex), so it shows Male for any nonzero value and Female only for zero. The form gives 1 for Male and 2 for Female, so nothing saved from the form ever has zero, and every actor comes out Male. The fix is to test item.Sex == 1 for Male and let other values fall to Female. The comments in SaveActor and GetActorDetails that describe the old zero rule need to change with it. Mapping the ids in SaveActor back to 0 and 1 would also work, but it would change what is already stored and break the plain meaning of "gender id." Reading the id as it is stays simpler. How producers are read probably needs a look too, so that both follow the same rule.

The test adds a Female actor with id 2, a Male actor with id 1, and a Female producer. It saves a movie with both actors, chooses it, and calls AllDetails. It then checks ActorSex for each actor by name from ViewData["ActorList"] and ProducerSex from ViewData["ProducerList"]. The Female actor is the case that fails today.